Several control overrides carry names that hide what they do. CanActivate2 actually reports whether a slider or scroll thumb is being held. HandleKeyInput handles a navigation command, and one draw comment is wrong. They should read truthfully so callers like the colour picker and text panels make sense.

In this slider-like control, CanActivate2 returns whether the control is being dragged. The colour picker calls it to see if any of its three sliders is held and to mark messages as InProgress. The text panel calls it to stop the swipe from writing the scroll position while the scroll bar thumb is held. HandleKeyInput receives a VirtualKey such as PageDown, which a text panel sends in response to message input, so it is really a command handler. The comment on base.RenderState says it draws the mouse-over state, but it draws the caption text. Renaming the overrides to IsDragging and HandleCommand matches how they are used. Keeping the old names with wrappers would leave the confusion in place.

Because these are overrides, the virtual declarations in the base control and every override have to be renamed together. That covers the other sliders, the list panel, the colour picker and the text panel, and any call sites, such as scrollBar.HandleCommand. Other helpers in those files get clearer names as well, for example UpdateScrollBar becoming EndClip. Behaviour should not change. A test should confirm that a held slider still reports dragging, and that PageDown still reaches the scroll bar.